When a cost-centre code is typed into the Gratificacion form's cost-centre field, a failure in the lookup query is never reported. The check reads the error from a different business-layer object. Lookup errors should be detected and shown to the user, and the field value should be restored.

Right now the cost-centre validation runs USP_TCENTROCOSTO_CONSULTA on oCapaNegocio. Then it decides success by testing oCapaGdh.SqlError.Length and builds the error message from oCapaGdh.SqlError too. Those are separate objects, so an error raised by the query lands on oCapaNegocio.SqlError and is never looked at. The code goes on as if the lookup worked, and an unrelated or stale message from oCapaGdh could show up instead. The same pattern is in several Tablas forms, which need the same correction, each against whichever object ran the query there.

The fix is to read SqlError from oCapaNegocio, the object that made the call, in both the condition and the MostrarError text. I'm not keeping oCapaGdh as a fallback, since it has nothing to do with this query. A test should force the consulta to fail and check two things: the error dialog appears with that object's message, and txtCodCcosto reverts to j_txtCodCcosto. It should also check that a successful lookup with no matching rows still takes the normal path.